If the quick-save folder is deleted after it has been set up, pressing save with a snapshot in hand fails without the user being told; the message only reaches the console. The user should get a visible warning that the image was not saved.

MessageReporter.ReportMessage writes every message to the console, but it only opens a message box for errors and warnings. The save failure is probably reported with the DetailsInLogFile hint, and messages of UserInformation type are also meant for the user. Both currently go to the console only, which is why a save into a vanished folder passes silently. I could change the hint at the save call site, but the fault is in how the reporter routes hints. So I'll make DetailsInLogFile show the same Warning box and give UserInformation its own Information box. Every message still goes to the console as before.

To test this with the real reporter, the test helpers Run and Open need to accept any IMessageReporter instead of the test-only Reporter type. The test should set up a quick-save folder on the mono camera and delete the folder. It then takes a snapshot and waits until ImageInfo_orNull is set. Because the box is modal, the test must hook MessageBoxForm before clicking save. It then asserts that the caption and text start with "Warning: Disk full or write-access denied."